In two places in this view-model, the local variable that holds the orders found for a team is spelled "oders". The team's orders are looked up by the team's relation code. The misspelling makes the code harder to read and search, and it doesn't match the names used elsewhere. It should get a clear, correctly spelled name. Behaviour must stay exactly the same.

In two team-related methods the code asks ServiceConnect.UserConnect.SearchUOrder for orders using a TUOrder whose _rela_code is teamBus._uTeam._rela_code. It keeps the result in a local named "oders", checks Count > 0, and then walks the results with ToList().ForEach. Inside the loop it branches on whether pulbicway (the payer name) equals "仅房费". Nothing is broken. The only problem is the typo, which makes the variable hard to find by searching for "orders" and reads as a mistake. I'm doing the same clean-up of unclear local names in the neighbouring view-models and view code, so this fits with that work.

The fix is a plain rename to "orders" in both methods, covering the declaration, the Count check and the ForEach call. Each variable is local to its own method, so the rename can't reach anything outside. I still need to check that no other local called "orders" is already in scope in either method. "pulbicway" is misspelled too, but I'm leaving it for now so this change stays small. No new tests are needed. A build plus the existing checkout and settlement flows should behave exactly as before.